In the rendering loop that draws every entity, the character looked up for an entity's type is held in a variable named `portChar`. The name suggests it only applies to ports, which misleads anyone reading the drawing code. It should have a generic name that says it holds the character for any entity.

In the block that draws each entity, the code calls `Constant.ENTITY_CHARACTERS.TryGetValue(entity.type, out char portChar)` and then passes `portChar` to `Graphics2D.DrawCharacter` with color 15 at `drawX, drawY`. The lookup is keyed by `entity.type`, so the character is not port-specific. The name probably came from copying earlier port-only code. The fix is a plain rename to `entityChar` inside that scope, and there is no behavior change.

I'm keeping the `TryGetValue` pattern as it is. That means a missing key still leaves the default char, and handling that is out of scope for a rename. Because the variable is local to this block, only its declaration and its one use in the `DrawCharacter` call need to change. No test is needed beyond checking that it compiles and that entities render the same.